When a player falls in a PvP battle and taps return on the fall dialog, with no home field set, he gets up outside the battle. He should instead get up again in the field he stands in, still inside the battle, with its exit button shown, so the fight can go on.

Today the test drives a player to fall in a PvP field, waits for ReturnHomePointDialog, and checks that its m_FieldEle has field_no 50100. It then taps m_ReturnButton and expects only that the dialog closes, the player is no longer dead, and the main UI is visible. The old comment says outright that the return leaves the battle. That is the behaviour I want gone: with no home field set, return should mean the current field, so the battle must survive the revive.

The fix itself lives in the return and revive path in other files, probably where the return decides the target field and tears down the PvP state. It still needs a look there. In this test I extend the final wait so that, besides the existing conditions, PvController.m_inst must still be non-null and UIManager.existExitButton must be true. Together they pin that the player is up again inside the live battle, not merely alive somewhere. I keep the 1200 limit and rename the wait message to "up again in the battle".